The articles report screen (REPArticulos, opened from the main menu) has no test for its catalog report or its stock-by-branch report, so a broken template, an empty table or lost branch names would go unnoticed. Both reports should be checked: each one should show its own template, the articles table with the seeded rows, and the stock report should carry the branch names. The daily-sales-by-day report in the sales report list is now covered by its own test elsewhere, so this file should stop checking it a second time.

The sales reports theory runs REPVentas once per list row. Row 1, REPVentasxDia.mrt, expects "Totales = 99.2", and because that total prints as currency the shared body runs the report text through Replace(FormatCurrency(99.2), "99.2") before it asserts. That replace only matters for row 1. Its summary says the first report is tested in ReportesTests, and the daily report is now covered in DataReportsTests too. So I drop row 1 from the theory, drop the currency replace, and update the summary to say the first two reports are covered elsewhere. The other rows compare row-count strings like "Tabla REPVentasDetalle (1 filas)", which are not currency text, so the bare Reporte() output is enough for them.

For REPArticulos I add a Fact. It opens the screen through Clic on MainMenu.TaskItem23, which fires the control's own click handler the way the form sees it. Clic is probably a shared helper now, since DocumentosTests no longer keeps a private copy. That needs a check so this file compiles. Button1 should produce REParticulos.mrt and Button2 REParticulosSTOCK.mrt. Both should show "Tabla REPArticulos (3 filas)", since the fixture probably seeds three articles. The stock report should also show "suc1 = MATRIZ", so the branch names reach the report as well as the rows. The report of articles sold with cost already lives in DatosJetTests, so I leave that one out and say so in the summary.

I keep this as one test that presses both buttons on the same form, not a theory. The second report comes from the same open screen, and opening the form only once keeps the setup short. The test ends with salirclick() so the screen closes the way a user would close it.

Because the test creates Forms.REPArticulos, Dispose has to set it to Nothing next to ComiREP, graficayear and LoadGanancias. Otherwise a stale, closed instance can leak into the next test that opens the screen. The assertions pin the template name, the row count and the first branch name. Those three facts break if the button wiring, the query or the branch lookup changes.